In the Networking class, two dictionaries that build JSON payloads are both named `test`. One holds the location sent back in the "1002" handler, and the other holds the login credentials. The name looks like leftover scratch code and says nothing about what the dictionary holds. Give each one a name that reflects its contents. The serialized JSON and the network behavior must stay exactly as they are.

Right now the "1002" handler creates a `Dictionary<string, double>` called `test`. When `LocationDetection.DetectLocation` returns true, it adds "longitude" and "latitude", serializes the dictionary with `JsonConvert.SerializeObject`, and sends the result as an `OutboundMessage`. The login path does the same kind of thing with a `Dictionary<string, object>` also called `test`, filled with "userName" and "password". Nothing is broken. The generic name just makes both spots read like debugging code and hides what each dictionary is for.

I will rename them `locationPair` and `loginPair` and leave their types and key strings unchanged. Swapping in typed objects or anonymous types could also work, but that risks changing the JSON shape or key order that the server expects, and this is only a readability fix. Both variables are locals scoped to their own blocks, so every use sits next to the declaration and nothing outside the file can refer to them. The only thing to watch is catching every occurrence inside each scope, including the `SerializeObject` argument. A quick check should confirm that the serialized strings for both messages come out byte-for-byte the same as before.